When the search service is resumed after a pause, or started after a search was made while it was stopped, the found element is not highlighted again. The view scrolls to it, but its outline stays in the normal style. Found elements should be visibly marked as soon as the search resumes or starts, so users can see what was found.

In the search service, Start calls HiglightElements and then ScrollToElement for the first found element, and only after that sets _serviceStatus to Active. Resume likewise calls HiglightElements before it switches from Paused to Active. HiglightElements returns early unless the status is Active, so in both paths the highlight call does nothing. Only the scroll in Start has any visible effect, and the existing comment already admits this. The fix is to set the status to Active first and then highlight. I prefer this to loosening the guard inside HiglightElements, because that guard probably protects other callers from drawing while the service is paused or stopped. Start still returns early when the service is already Active, and it still highlights and scrolls only when _foundElements has entries.

The test needs a real project and a DrawingView, with a reading variable element added to the active layer. It should find the element by id, pause, resume, and check that every NPathPrimitive stroke uses NativeMethods.StyleHighlight. It should then stop, find the element again while stopped, start, and check the same styles, so both orderings are pinned down.